ThreeSquash, and several sibling plant classes, cannot resolve or hold their native method handles. The Shoot1, ShootUpper, ShootLower, ExtraBullet and constructor calls cannot run against the game. These classes should build, and calls into them should reach the right native methods.

ThreeSquash's static constructor stores the class pointer and initializes the class before it looks up methods. Its proxy methods then hand those method handles to the runtime call helpers and pass any native exception to Il2CppException.RaiseExceptionIfNecessary. The class does not declare any storage for the handles. That probably means the assignments in the static constructor and the reads in the proxies refer to names that do not exist, so nothing compiles. I plan to declare one private static readonly IntPtr per looked-up method. A readonly static fits because each handle is set once in the static constructor and never changes afterwards. Looking the methods up again on every call would also work, but it repeats the work each time and goes against the pattern the constructor already follows.

Each name has to match exactly what the static constructor and the proxies use, including the double underscore in NativeMethodInfoPtr__ctor_Public_Void_0. FlyingThreePeater, DoomThreePeater, AllPeater, the Spruce classes and others need the same kind of declarations. Their method sets differ, so I still need to check each class against its own lookups. A test should confirm that the project builds. It should also confirm that after ThreeSquash's type initializer runs, every handle is non-zero and Shoot1 dispatches without raising an exception.